The print detail settings form relies on lambda expressions: a self-calling one that collects the option checkboxes and radio buttons, and another that turns the print fonts into text for the registry. We want the form to build under the project's language level without lambdas, like the neighbouring forms being converted now. Nothing the user sees should change. The same option controls must be found, including ones nested inside containers, and PRINT_FONTS must be saved in exactly the same format. Otherwise, settings already stored would stop reading back correctly.

`OptionControls` currently builds its list with an `Action(Of Control)` lambda named `walk`. The lambda calls itself through the variable it is being assigned to. For each child it adds the child if it is a CheckBox or RadioButton whose name starts with "chkCom", "chkExt", "chkBill" or "rdo", and then it descends into that child. The save path has a second lambda: it builds an inline `Font()` array and passes it through `Array.ConvertAll`, producing "Name,SizeInPoints,Style" for each font. Those strings are joined with "|" into PRINT_FONTS. Other forms are getting the same treatment, with `AddressOf` handlers in place of `Sub(r)` lambdas and a plain loop in place of `FindAll(Function…)`. So the aim is probably to remove lambda use from the codebase as a whole, not just to fix this one form.

For the control walk, I'll add a private recursive Sub that takes the parent control and the list to fill. `OptionControls` just creates the list, calls it with `Me`, and returns the list. This removes the odd self-reference inside the initializer. It also keeps the visit order the same: a control is added before its own children are walked, so the registry loop over `OptionControls()` sees the controls in the order it did before. I'll copy the name filter and type test unchanged. Nested containers such as group boxes and panels must still be searched, and the recursion does that.

For the fonts, I'll keep the five fonts in a local array in the same order: title, table title, table subtitle, table contents, footer. Then I'll fill a `String` array of the same length in a For loop, using the same concatenation, and join it with "|". The text per font is built from the same expressions as before, so stored values stay the same and whatever reads PRINT_FONTS back still parses them. I'm keeping the `PRINT_COLORS` and `PRINT_ITEMS` lines as they are, since they have no lambdas.

I don't want to go further, for example by turning the walk into an iterative queue. A queue would change the order the controls are visited in, and nothing calls for that. The change should stay a mechanical conversion. The rest of the Load and save code stays untouched.

A check should confirm that PRINT_FONTS comes out identical, character for character, to the value the old code wrote for the same fonts. It should also confirm that `OptionControls()` returns the same controls in the same order, including the chkCom, chkExt, chkBill and rdo controls inside containers. Controls with other prefixes, and controls of other types, must be left out. Finally, the form should still compile once every lambda elsewhere in the project has been replaced; the remaining ones still need a look.